When TryReauthorize fails before it acquires AuthorizationLock, for example because the first refresh-token read from secure storage throws, its cleanup still releases the semaphore. That leaves an extra release, which breaks the mutual exclusion meant to serialize token refreshes. The lock should be released only by a caller that actually acquired it.

Right now TryReauthorize reads the stored refresh token, waits on AuthorizationLock, and then does the refresh work, with an unconditional AuthorizationLock.Release() in the finally block. The comment there even says it also runs when the lock was never taken. So if _secureStorageService.GetAsync throws before WaitAsync completes, the semaphore is released without a matching wait. That raises its count, and later callers can then enter the refresh section at the same time, which defeats the double-checked token comparison.

The smallest fix is a local flag that I set to true immediately after WaitAsync returns, with the release made conditional on it. Moving the first read outside the try would also work, but it changes how exceptions from that read are handled, and I'd rather not touch that. A test should make the first storage read throw and then check that AuthorizationLock's count is unchanged. It should also confirm that a normal path still releases exactly once.